The mod-list mode enum and its config entry carry a garbled name, moideoflistt and moideoflisttcfg. The dump-folder constant is also hard to read (dafodlerfordump). Anyone reading the plugin or its tests has to decode these names before they can follow the logic. I want them renamed to plain, descriptive names, in the plugin and in the test suite. Behaviour must stay exactly the same: the config section and key ("ModList", "mode"), the default of fixd, the three values fixd/none/vanilla, and the folder that gets deleted.

Today the plugin declares an enum, moideoflistt, with fixd, none and vanilla. It binds it as moideoflisttcfg under section "ModList", key "mode", with fixd as the default. The button-removal patch reads that value and destroys the "Mod List" button only when the mode is none. The FhpListUI prefix returns true and lets SLMA's own list run unless the mode is fixd. The private dump-folder constant is dafodlerfordump. These names are unclear and add nothing. The problem is readability, not behaviour. I am renaming the enum to modlistmode, the config entry to modlistmodecfg, and the constant to dumpfolder.

I am not touching the config key or section strings. Users' existing config files store the mode by section, key and enum value name, not by the C# type name, so keeping "ModList"/"mode" and the fixd/none/vanilla members means saved settings still load. The constant is private and only used in the cleanup method. The config entry is internal, so the test project must have access through some visibility arrangement. Every use there has to move with the rename or the tests won't compile. In the test file, that covers the open helper's parameter type and the line where it sets the config value. It also covers the mode assertion in the duplicates test and the calls for fixd, none and vanilla.

No new tests are needed, since nothing observable changes. The existing ones already pin down what matters. After plugin setup the mode is none, with silence off and the dump directory present. With none, the button is gone, so open returns null. With fixd, the fixed list shows every plugin and paging stays within bounds. With vanilla, SLMA's list and button stay untouched. Those tests still compiling and passing is the check that the rename didn't alter behaviour. I should also search the project for any other reference to the old names.